Items that the sync writes to the phone come back on the next sync as if the phone had changed them. That stops a second Outlook edit from reaching the phone. Items the sync itself wrote should not count as phone changes, so later PC edits to memos, contacts and recurring appointments still get through.

When the memo scan creates metadata for a new phone row, it sets LastWriteTimeUtc to DateTime.Now every time, even when the store supports a last-modification time. The item then looks newer than the sync's own write. On the next round it probably wins or conflicts against a later Outlook edit. When SupportLastModificationTime is set and the row's LastModificationField is not empty, I should take the timestamp from the reader instead, so it matches what the phone records. I keep DateTime.Now as the fallback for empty values or stores without the field. The direct cast to DateTime assumes the column really is a date whenever it is non-empty, and I should check that.

This is one piece of a wider fix. Mapped items get a placeholder hash, which is set when the sync saves a change, so they are rehashed later. Calendar hashes also need to include their exceptions' hashes. A test should edit an item in Outlook a second time and assert that the edit shows up on the phone.